Saving the EULA from the admin settings page sends an update request even when the text has not changed. In that case the request does not carry the current text, so the stored EULA can be overwritten with stale or empty content. The request should always carry the text being saved.

Right now UpdateEULAContent hashes EULATextAreaContent and the stored SiteSettingsVM.DefaultChannelSettings.EULAContent with CryptoHelper.GenerateSHA256Hash. It copies the edited text into EULARequest.EULAContent only when the hashes differ. The doc comment says the request goes out in both cases. So when the text is unchanged, EULARequest probably still holds whatever it had before, which could be null or an older edit. The server would then get the wrong content.

I could skip sending when nothing changed, but that would change behaviour the comment describes and that other code may rely on. It is smaller to assign EULARequest.EULAContent from EULATextAreaContent before the comparison, so the request is always populated. The view model should still take the edited text only when the hashes differ. The assignment inside the branch becomes redundant but does no harm. I also need to reword the doc comment. A test should save unchanged text and check that the request carries exactly EULATextAreaContent.